When clothes are changed quickly in a row, the change-cloth effect gets cut off early. The hide timer from an earlier change ends the effect during a later change. The effect should stay visible for its full duration after the most recent change.

Right now every call to Show starts a new PlayOnChangeCloth coroutine, and nothing keeps track of the ones already running. Each coroutine reparents m_changeClothEffect to the selected transform, plays it, waits 1.5 seconds, then calls Stop and deactivates m_onClothChangeEffectParent. Say a player changes shoes and then a shirt within that 1.5-second window. The first coroutine's timer runs out while the second effect is playing and switches it off too early. The comment in the coroutine even says the earlier call's Stop and SetActive(false) still run.

My plan is to store the running coroutine in a field. Show will stop that coroutine if it exists before starting a new one, so only the latest change can end the effect. I prefer this to adding a counter or timestamp check inside the coroutine because it is simpler, and the new call resets parenting and plays the effect again anyway. A test should fire Show twice, 1 second apart, and check that the effect is still active at 2 seconds and inactive after 2.5 seconds.